On machines whose system locale uses a comma as the decimal separator, such as German, the player's attack and skill animation events break. Each event passes its arguments as text like "0.5,0.2", and these values are read using the current culture. So the basic click attack, and each skill event, either misreads its lunge power and interval or throws. The result is that the player doesn't move forward and enemies aren't damaged as they should be. These event strings should always be read with a dot as the decimal mark, whatever the user's regional settings.

Every animation-event handler in PlayerAttack (PlayAE1, the second and third attack events, Skill1, both Skill2 events, and the four Skill3 parts) does the same thing. It splits its args string on ',' and feeds strs[0] and strs[1] to float.Parse with no format provider. float.Parse then falls back to the thread's current culture. The strings are authored in the animation clips with a dot as the decimal mark, as in "0.5,0.2", and the doc comment on PlayAE1 already uses that example.

Under en-US the dot matches and everything works. Under de-DE the decimal separator is ',' and '.' is the group separator, so "0.5" does not come out as a half. It gets misparsed or rejected depending on the number styles, and either way the wrong result feeds into the lunge. DOBlendableMoveBy(transform.forward * power, ...) moves the player the wrong distance. The damage message sent to enemies also carries the wrong power and interval as its knockback arguments. The split on ',' itself is fine, because the list separator is fixed by the data and not by the culture. Only the number parse depends on locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in these handlers and add the System.Globalization using. The data format is a fixed authoring convention, so invariant parsing is the honest description of it. I could instead change the thread culture at startup, but that would leak into UI number formatting elsewhere and only hide the problem. Another option is to rewrite the event strings per locale, which makes no sense for data baked into clips. Moving to float parameters on the events would mean restructuring the two-value args, since an animation event carries only one float. A shared helper that parses the pair would reduce repetition. Even so, I'll keep each handler's shape as it is and just add the provider at each call site, so the change is easy to check. I'll also update the PlayAE1 summary to say the dot applies whatever the culture. The note that a missing second value throws stays true, and I'm not changing that behaviour here.

There are edge cases. Any event string that was authored with a comma decimal would now be split wrongly, but the format already uses the comma as the field separator, so such strings couldn't have worked before either. Negative powers or integers like "1,0" parse the same under the invariant culture. I'll make sure every one of the ten handlers gets the same treatment. A miss on one would make that skill break only on comma locales, which is easy to overlook.

Nothing else in this class needs to change. The damage formulas, range lookups and sound calls are untouched. Alongside this work, the PlayerInfo event is getting an empty default delegate, and Init is getting equipment handling. That work is separate from this parsing fix, though it touches the same load path the tests exercise.

The test should set CultureInfo.CurrentCulture to de-DE around a single Mouse0 frame that fires the first attack event, and then restore the culture. It should then check two things. The player's z position should equal 0.5, which pins that power was read as a half. The enemy's health bar should still drop as before, to 0.975, which confirms the whole event ran.